When an invoicing document belongs to a creditor rather than a debtor and has a branch code set, the branch address lookup still uses the debtor code. As a result, supplier-side documents either get no branch address or pick up the wrong account's branch. Branch addresses should resolve against the correct account for both debtor and creditor documents.

Both branch address lookups query the Branch table by AccNo and BranchCode, and both always take the account from the "DebtorCode" column. One reads it from the row being checked, the other from masterTable.Rows[0]. This code already carries an isDebtor flag, so it serves creditor documents too, and for those the account probably lives in "CreditorCode". The query then returns no rows, so the first method returns true early and the second returns without filling the address. Or it matches a debtor that happens to share the code and gives the wrong address.

The smallest fix is to choose the column by isDebtor at each lookup and leave the query and the BranchCode argument alone. I could add a helper that returns the account column name. But there are only two places, and the inline ternary keeps each lookup easy to read. I should check that creditor tables really expose "CreditorCode" and that isDebtor is set before these paths run. A test should cover a creditor document with a branch code and confirm its branch address is the one found under CreditorCode.